The test player has no way to start a run in an arbitrary scene. The intro, finale and credits scenes can therefore only be exercised by playing through to them, which is impractical. Tests need to open a named scene directly, the way the editor does, and then keep issuing commands.

Player.Apply handles a small command vocabulary, including key, type, click, wait and look, against whatever scene the run has reached. The header comment says that before the first command and after the last, frames keep running while a clip, timer or scene load is pending. Nothing lets a script jump to a scene, yet the story scenes are now registered in Engine.Scenes under names like "Intro", "Winter Intro", "Finale", "Credits" and "Winter Credits". Tests for those scenes need to land in them directly.

I'll add a scene command that passes its argument to SceneManager.LoadScene and then runs one Engine.Frame, so the load takes effect before the next command. This keeps the command in the same shape as the others. The argument is the rest of the line, which matters because names like "Winter Intro" contain a space; the argument parsing probably already covers that, but it's worth a check. I also need to document the command in the header comment and import UnityEngine.SceneManagement. Tests should show that "scene Intro" builds the intro, that captions type out over later waits, and that each scene ends by loading Game or Title.